The experience value sent with build/upgrade and obstacle-clear requests is sometimes wrong. The code decides whether a building's entry exists by comparing the number of keys in the building list with the building id, not by looking for the id itself. Buildings whose id is at least the key count get an experience value of 0. An id that is absent from a large enough list is still looked up. Requests should use the real entry whenever the building list has one. Separately, a comment about attribute caching describes the sharing behaviour wrongly.

In RequestBuild and RequestClearObstacle, exp_value starts at 0. It is read from json["r"]["r0"][m_next_level - 1]["a0"] only when JSONObject.IsValid(data) and data.keys.Count > bd.m_id. Building ids are string keys, not positions, so that test answers the wrong question. An id that is present but not smaller than the key count is skipped, and exp goes out as 0. An id that is missing can pass the test whenever the list has more keys than the id's value. Then data[bd.m_id.ToString()] probably returns nothing and the chained indexing fails. The right check is whether the list has that key, so I use data.HasField(bd.m_id.ToString()), the same string used for the lookup, in both methods. The m_next_level - 1 index and the 0 fallback stay as they are. A test should cover three cases: an id at or above the key count that is present in the list (exp comes from the table), an id that is absent (exp stays 0 with no exception), and both request types.

The comment in GetBuildingAttribute says callers share the cached object, so the m_top_level writes in GetUserBuildingAttributeList and GetCurBuildingNum would change the cached entry. That only holds for a class. I believe BuildingAttribute is a struct, and I want to confirm its declaration before rewording. If it is a struct, each caller gets a copy and the cache is untouched, so I correct the comment to say so. No code changes in that method.